Springs are sent correctly only when their characteristics and isolators are built and sent in the same run. When a spring is given characteristic ids that already exist in the AxisVM model, those directions arrive with no characteristic. A seismic-isolator spring given by an existing isolator id makes the send fail. Both should use the id the user gives. Separately, a spring characteristic or CLT panel that has not been sent yet should still be usable in a text input, and should give 0 in an integer input instead of failing to convert. This matters for models that reuse what is already defined in AxisVM.

In the spring branch of the sender, each characteristic is looked up in `axSpringChars`, the list of characteristics held in appData, by `Equals`. For a seismic isolator, `axisid` is read straight from the result of `Find`. When nothing matches, `Find` returns null and the send throws. For ordinary springs, each of the six directions does the same lookup and writes 0 when the result is null or its `axisid` is not above zero. So a characteristic the user gives only by id silently becomes "no characteristic".

The cause is that the list only knows characteristics created in this run. An object that carries just an id probably never compares equal to anything in it, so the lookup has nothing to return. That object already holds the id the user means, though. When the lookup fails, I can use the given characteristic itself, with `?? sChars.scX` and the same for the other five directions. The existing check then takes its `axisid` if it is above zero and 0 otherwise. I prefer this to adding id-only entries to `axSpringChars` or reporting an error. Adding entries would mix model-defined characteristics into a list built from what this run sends, and an error would reject a valid model. The lookup still wins when there is a match, so characteristics sent in this run keep their freshly assigned ids.

For the isolator, I fall back the same way: `Find(...) ?? settings.isolatorChar`, then `?.axisid`. If `isolatorChar` is itself null, the value comes from `settings.seismicIsolatorIndex`, so a bare index still gets through. One edge case: an isolator object whose `axisid` is 0 or less is passed on as is, unlike the spring directions, which clamp to 0. I leave that as it is for now. I also have to be careful that `Equals` on a null `isolatorChar` inside the lambda behaves, which it should, since it is called on list items.

The cast code for these goo types has a related problem. When there is no value, or the id is not above zero, it boxes a plain int 0 for any target type `Q`. That cast throws unless `Q` can hold an int, and a Param_Integer wants a `GH_Integer`. I will restrict that branch to targets assignable from `GH_Integer` and hand over `new GH_Integer(0)`. Other targets, such as text, then fall through to the normal conversion. This applies in both places where the pattern appears.

The tests should pin down several things. One case wires an unsent isolator and a CLT panel into string and integer parameters and expects their `ToString` text and "0","0" respectively. Another case sends a spring with characteristic ids 1, 1 and 2 and checks that the line attributes carry those ids. A third sends an isolator spring given index 2 and checks that it gets the LRB isolator's id without throwing. The existing spring built from sent characteristics should keep its ids too.